The UI tests cannot drive windows that open modally, such as the custom message window or a dialog shown during a test. The call that shows them blocks the test until someone closes the window, so its contents cannot be checked. Tests need a way to inspect and act on such a window once it appears, then close it. A failed check inside the window must still fail the test.

The harness already uses a Timer to wait for frmMain in Application.OpenForms. When it finds the form, it stops the timer, runs the body, and keeps any exception in a local failure that gets rethrown after the program ends. A modal window needs the same pattern in a more general form. The call that shows it blocks, so the work has to be set up before that call, and a message-loop timer can find the window once it is visible. I'll add a generic WhenOpen<T> that polls for a visible T. When it finds one, it disposes the timer so it fires only once, runs the body, and always closes the window in finally so the blocked ShowDialog returns.

Throwing from inside a Tick handler would not reach the test, so the exception goes into a static field. ThrowWindowFailure rethrows it, wrapped, and clears the field so it doesn't leak into the next test. The existing frmMain path should also call ThrowWindowFailure after its body, so failures from windows opened inside it surface too. A test should show that a question window's Yes answer comes back as true. It should also show that an error window, closed without OK, gives false.